The team race draw code and the TeamPair constructor write lane numbers as the bare literals 1 and 2. They only agree with the lane meaning defined on TeamPair by convention. I want that meaning to live in one place, so that a change to it can't quietly leave the draw seating teams in the wrong racer slots.

Right now the draw loop tracks a local `lane` that starts at 1. When it is 1, the drawn team goes to the pair's FinishingRacer, and the loop either assigns the bye or moves `lane` to 2. When it is 2, the team goes to CrossingRacer, the pair number advances, and `lane` resets to 1. The TeamPair constructor likewise builds FinishingRacer with 1 and CrossingRacer with 2. Its comment claims these match FinishingLane and CrossingLane, but nothing enforces that. The draw and the pair each hold an unstated copy of the same mapping.

I'll have both sides read TeamPair.FinishingLane and TeamPair.CrossingLane in place of the literals. I'll also check that those members are accessible statically, since the draw refers to them through the type. I'm not using a bool or an enum for the local `lane`, because the values already exist on TeamPair and the racers take them as lane numbers. The loop's behaviour shouldn't change. A test should confirm two things. With an odd team count, the first team drawn still gets the bye in the finishing slot. Every other pair is filled finishing first, then crossing, and each racer's lane equals the matching constant.